The MarginFunding model exposes every field as a string, so callers get amounts, counts and the taxable flag as text they must parse themselves. Ad hoc charges, approved credit, requested amount, approved-without-adhoc and taxable should carry proper numeric or boolean values. Consumers can then compute and compare them directly.

Right now MarginFunding is a plain DataMember bag where NADHOCCHARGES, NCRAPPROVED, NAMTREQUEST, NCRAPPROVEDWITHOUTADHOC and lTaxable are all strings. Anything that does arithmetic or branching on them has to parse first, and a malformed value only fails at that point. I'm retyping these five: the monetary ones become double, NCRAPPROVEDWITHOUTADHOC becomes int, and lTaxable becomes bool. I'm leaving CMODEOFTRANSFER as a string since it is a mode, not a number. NCRBAL, NSERVICETAX and NTILLDATEBAL stay strings for now, even though they probably hold amounts too.

These are data contract members, so the wire shape changes. Deserializers will now reject non-numeric text, or text like "Y"/"N" for lTaxable. Any code that fills or reads these properties probably still does string assignment or parsing, and has to be updated. I still need to check whether NCRAPPROVEDWITHOUTADHOC can ever carry fractions, because int would truncate them or fail to deserialize. A test should round-trip a MarginFunding through the serializer and check that the typed values come back intact, including a false lTaxable and a zero amount.